Several scripts carry small redundancies and unclear names. A Transform is fetched and then asked for .transform or GetComponent<Transform>() again. There are throwaway aliases like "parrent" and "aux", and stray parentheses or semicolons. This should be tidied so the code reads clearly and behaves exactly the same.

In PlayerHealth, the die-explosion prefab is instantiated into a variable called aux, which says nothing about what it holds, so I'll call it explosion. Later, pauseMenu.Search("DieMenu") already returns a Transform, judging by how other call sites assign it straight to Transform fields. The extra .transform only returns the same object, so dropping it changes nothing. It also barely changes the null case: a missing DieMenu would now fail at the next GetComponent call instead of at .transform, where it fails today.

The same kind of cleanup applies across the project. I'll drop GetComponent<Transform>() after Search in HighScoreList and the redundant GetComponent after FindObjectOfType in FacebookLoginPopup. I'll replace base.gameObject.transform with transform in electricalGenerator and LaserWall, and remove the parrent alias of m_gun in the gun classes. The extra parentheses and the double semicolon in InGameMenuManager go too. None of this should change runtime behaviour, so the check is that the die menu still opens and aiming and raycasts behave as before.